The unified fan-management layer no longer builds against the shared fan-control types: members of the generation, config-mode, smart-fan-level and speed-control-mode enums now have different names, and references to SmartFanMultiCurveConfigProfileModulator appear to resolve ambiguously. This file should compile and keep the same behaviour: the same generation reported, the same smart and fixed-speed defaults, and the same balanced CPU and system curves. Separately, when the fan-config profile manager is released, the owning object's Dispose is called instead of the manager's. That should be corrected so the manager itself is disposed once.

Right now this file still uses the old member names everywhere: FanControlGenerations.SecondGeneration in the constructor, FanConfigMode.SmartMode in the BIOS-versus-profile comparison and in the mode switches, SmartFanLevels.BalancedModLevel as the default level and for fetching the CPU and system "pragmatic" curves, and FanSpeedControlModes.RpmFixedMode as the reset value before each header is read. The shared enums now use Second, SmartFanMode, Standard and FixedSpeedMode. So this file is out of step with them and will not compile. The sibling high-amperage, VRM and SmartGuardian classes are being moved to the same names at the same time, for example Generation2 and Hw1stGeneration becoming Second and First, and FixedMode becoming RpmFixedMode for FanConfigMode. I need to keep FanConfigMode.RpmFixedMode and FanSpeedControlModes.FixedSpeedMode apart, because they belong to different enums.

The renaming is mechanical, but I have to check that each new name means what the old one did. BalancedModLevel becoming Standard matters most. The comment near GetProfile says headers matching the extreme-zero pattern get "the balanced CPU or system curve," so Standard has to be the balanced level and not just a similarly placed one. I'll check its definition before relying on it. The same goes for Second: the HighAmperage and VRM 2nd-generation managers also report it, so it should stay consistent with them.

The modulator type needs a using alias that binds SmartFanMultiCurveConfigProfileModulator to the MultiCurveDepositary namespace. This file imports several Profile.CoolingDevice.Fan namespaces. Probably another of them, or one of the engine namespaces, now also exposes a type with that simple name, which makes it ambiguous. An alias wins over namespace imports, so one line fixes every use in the file without qualifying each call site. The high-amperage, VRM and SmartGuardian managers get the same alias, which keeps them consistent. Fully qualifying each use would also work, but it is noisier and easy to miss somewhere.

The Dispose bug is a real behaviour change, not a rename. In the teardown path, when m_fanConfigProfileManager is non-null, the code calls this.Dispose() and then nulls the field. That never disposes the manager. If this code already runs inside Dispose, it probably re-enters the owner's Dispose, and only the IsDisposed flag, if anything, stops it. The fix is to call m_fanConfigProfileManager.Dispose() and then null it. The coordinate-system manager has the same mistaken call, and that one is being dropped instead. I'll need to check whether its manager is disposed elsewhere, because merely nulling it would leave cleanup to the GC.

For edge cases, the mode-override loop starts each header with SmartFanMode, lets FanConfigModeSelection.GetFanConfigMode overwrite it, and writes the result back only when it differs from SmartFanMode. That check has to compare against the renamed smart value, or every header would be rewritten. The manual-modified mode is also deliberately passed as smart, per its comment, and that must remain true under the new name. The switch cases that only handle SmartFanMode must still leave other modes alone.

A test should pin down a few things. The constructor reports Second as the generation. A BIOS config and a profile in smart mode with equal SmartModeConfig are not flagged as different, while unequal ones are. The mode override leaves smart-mode headers untouched and applies non-smart overrides. Headers matching the extreme-zero pattern receive the Standard CPU or system curve. Finally, releasing the manager calls Dispose on m_fanConfigProfileManager exactly once, leaves the field null, and does not re-enter the owner's Dispose.